The battle tests and the campaign tests each keep their own private helper for waiting until a named scene becomes active. The two copies have drifted apart: both give up after the same timeout with the same "never reached" message, but one then settles for two frames and the other for only one. Any test that waits for a scene should get the same, predictable settling time. The suites should also stop carrying near-identical code that can keep drifting. The waiting behaviour should live once, alongside the other shared world helpers the tests already use.

Right now `BattleTests` has a private static `WaitFor(string scene)`. It asserts that `Host.RunUntil` sees `SceneManager.GetActiveScene().name` equal the given scene within 10, failing with "never reached " plus the scene name, and then calls `Host.Frames(2)`. `CampaignTests` has its own copy that is identical except that it ends with a single `Host.Frame()`. Both suites already lean on the static `World` class for setup and lookups (`World.StartIn`, `World.Find<T>`). The difference in settling frames has no apparent purpose. It looks like one copy was edited and the other was not.

I'll move one definition into `World` as a public static `WaitFor`, keeping the same condition, timeout and message, and settle for two frames, matching the battle version. I'll point every call in both suites at it and delete the private copies. I choose two frames over one because two is already what `World` uses just above this spot, and because the battle tests, which check stats text and the scene switches after `Close`, were written against two frames. I could instead give the helper a frame-count parameter. That would keep the drift possible, and no caller needs a different count, so I'm leaving it fixed.

The campaign tests are the ones whose timing shifts: each wait now runs one more frame than before. Most of them only read UI text or `CampaignState.MaxLevel` after the wait, so an extra frame should not matter. A few spots need a look. After waiting for "MainGame2" the test calls `Host.Frame()` and then collects red targets and watches `TrumpManager`, so the battle gets one more frame to run before the test touches it. The level-outcome helper waits on `afterStats`, a scene name passed in by callers. The campaign file probably has more calls further down that need the same replacement. I should also check whether `SceneManager` and `Assert` are still used in those files once the helpers are gone, so the usings stay tidy. `World` needs them itself.

There is no need for a test written just for the helper. Both suites call it heavily, and a hang or a wrong scene still fails with the same "never reached" message. What matters is that the campaign flow tests still pass with the extra frame: menu to editor, to "MainGame2", to stats and back. If anything there depended on reading state after exactly one frame, it will show up as a failure in those tests.